The Settings panel in the main menu can be opened only once. Closing it destroys the panel, but the Settings button still tries to re-show that same object, so after the first close the button no longer brings the settings back. Players should be able to open and close Settings as often as they like. Each time it opens, the BGM and SFX sliders should show the saved volumes, and the sliders and close button should work as they did the first time.

Today the scene builder makes one "SettingsCanvas", switches it off, and wires the BGM and SFX sliders and the CloseSettings button to the SettingsManager on it. The Settings button just calls SetActive(true) on that object. SettingsManager.OnClickClose destroys the panel; the existing test asserted that "SettingsCanvas" is gone after close. So a second click on Settings acts on a destroyed object and nothing appears.

Closing by destruction is the panel's own behaviour, and I'd rather keep it than make OnClickClose only hide the panel. So I'm turning the panel into a prefab made with the Prefab helper, and having the Settings button instantiate a fresh copy on each click. The catch is the wiring. Listeners added with AddListener at build time don't come along when the prefab is copied. I'm therefore moving that wiring into a small opener. It makes the new instance from the prefab, gets its SettingsManager, finds BGM, SFX and CloseSettings by name, and attaches the listeners there. In the builder, the close button is made without a handler.

A test should pin down the cycle. It opens Settings, moves a slider, closes, and checks that "BGM" no longer exists; asserting on "SettingsCanvas" by name is less clean now that the prefab carries that name. Then it clicks Settings again, steps one frame, and checks that the new BGM slider reads the saved 0.2. The frame step is there because SettingsManager probably loads the saved volumes in Start, which still needs a look. The rest of the settings test should still pass unchanged.